Starting a second Conquest match in the same run, without restarting the game, goes wrong. The new match's respawn map should show that match's own flags, labelled A, B and C, with nothing carried over from the earlier match. Players who go back to the menu and start another match need a working map.

The first Conquest match is created with CreateMatch, the player deploys from HQZero, then pauses and goes back to the main menu. A new Conquest match on map 3 is then created. In that second match, MatchManager.singleton.flags and TopCamera.singleton.flagButtons probably still hold entries from the first match, or they get registered twice. That likely happens because both are singletons, or static state that lives past the scene change, and flags are added by key without being cleared. I still need to check where the flags and their buttons are registered and torn down. The fix is to reset that state whenever a match starts or its scene unloads. Guarding every add with a check for an existing key would not do it, because keys from the old match could still point to stale objects.

The test should pin down the end state after the second match has started. The flag keys should be exactly 0, 1 and 2. The button labels, ordered by key, should read "A", "B" and "C". That catches both leftover entries and duplicates.